The main window has no way to reach partners today. Users cannot open a partner list, cannot maintain partner groups on the master-data page, and cannot load partners from a spreadsheet or XML file. The Partnerek menu should offer all three. The import should show a busy cursor while it runs and then say plainly whether it succeeded or failed.

The main window already opens other windows as owned dialogs, and it shows pages in the tartalom content area. The partner data calls already exist on naplodataprovider: GetAllPartnercsoport, PartnerCsoportMuv and PartnerImport. The new partner list page, partnerlap, with its job buttons, and the small input window come with this work. What is missing is a menu handler that connects them. I want one Click handler shared by the Partnerek menu items, branching on each item's Tag. The XAML then needs three MenuItems with the tags "partnerek", "partnercsoport" and "partnerimport" wired to that handler, and that still needs a look.

Partner groups are a simple table, so I reuse the generic torzslap.Uj<pcsoptip> with a writer lambda rather than building a dedicated page. PartnerCsoportMuv returns the group's id for modes 0 and 1, and 1 for a finished delete, so "> 0" is the right success test for all three modes. For the import, I return early when the file dialog is cancelled. The wait cursor sits in a using block, so it is restored even if PartnerImport throws. The message box reports the boolean result with a matching icon. A test should check the cancel path (no import and no message), both message outcomes, and that a group delete counts as success.